A workspace has no way to put its toolbar back to the workspace's default entries. A user or caller who has rearranged things cannot return the main window to the stock toolbar. A reset is wanted so the main window shows the defaults again and no leftover user toolbar remains.

The workspace class exposes AvailableToolbar, which is built from GetAvailableToolbar(). Nothing lets a caller ask for the toolbar to return to those defaults. The main window, an AffinityWindow, is what actually draws the toolbar, and it has an UpdateToolbar method. I expect that method rebuilds the toolbar from the workspace's entries, but I still need to check that. I don't want to add separate toolbar state to the workspace. Since the workspace holds no user toolbar besides its defaults, resetting can be a matter of having the main window refresh.

I'll reach the window through System.Windows.Application.Current?.MainWindow and cast it with `as AffinityWindow`. The reset then quietly does nothing when there is no application, no main window, or the main window is some other type, as in tests or headless runs. A test should confirm that calling the reset with no Application present doesn't throw. Where a window exists, it should check that the toolbar afterwards matches AvailableToolbar.